Mail box and super boss notice replies from the server are not handled today; they fall into the "no reply handler" log. Players cannot see their mail list, read or delete a mail, or claim attached gold, stars, items and cards. The client should process these replies.

Right now the reply switch in CRecvPacket handles things like DUNGEON_LEAVE. Any other type, including MAILBOX_LIST, SUPERBOSS_NOTI_LIST, DELETE_SUPERBOSS_NOTI_LIST, MAILBOX_CHECK_MSG, MAILBOX_GET_ITEM and MAILBOX_DELETE_ITEM, drops to the default branch, which only logs. So the mail popup never gets data. I am writing the handlers in a separate partial file for mail and wiring them into the switch here. The mailbox list and the superboss notice list probably share one format, so both go to MailListProcess. Reading a mail and deleting one both answer with a result code and a mail count, so both go to MailRemoveProcess rather than two near-identical handlers.

Edge cases: a nonzero result must go to ErrorProcess before any state changes. MailRemoveProcess and MailGetItemProcess must clear isRecvMailItem first, even when the reply is an error. An empty mail list should clear dicMailList. The list handler should only ask for a refresh when a mail box is open. Tests should check that claiming a mail updates gold, star, ItemDic counts and the four card collections, and that deleting the notice list empties dicMailList and sets the refresh flags.